When the last entry is removed from this model-analysis selection list, the list is hidden but the removed entry's Show* flag stays switched on. That leaves stale display state behind. Removing the final entry should also clear that entry's Show* flag, the same way removing any other entry does.

OnItemRemoved calls ChangedItem after the base removal has run. For the last entry, Instance.Items.Count is therefore 0 when ChangedItem runs. In that case ChangedItem sets IsVisible to false and returns at once. It never reaches the switch on the message action that would turn off the entry's Show* flag. The comment in OnItemRemoved even records this as the current behaviour. A non-last removal takes the normal path, so only the final entry is affected.

I want to keep the early return for every action other than SiEMessageAction.Remove. An empty list during some other message should still just hide. For Remove, I let execution fall through to the existing action switch so the flag is cleared. I am not restructuring the switch.

I need to check that the switch's Remove branch does nothing that assumes a non-empty collection, such as indexing Items.

The OnItemRemoved comment has to be updated to match the new behaviour. A test should remove the only entry and assert two things: IsVisible is false, and that entry's Show* flag is false.